The tool-duplicate search has no base query of its own. The existing ToolDuplos query leaves out the previous location, so a search that filters duplicates by tool, number or location cannot show where a duplicate was kept before. That previous-location information is wanted in the search results.

The query class in GalviDex.Base already has a query that selects ToolDuplos.ID, ToolNr, DuploNr, Descript and CurLoc from ToolDuplos, with no WHERE clause. The new FindToolDuploCriteriaSet adds its conditions on tool, duplicate number and location (present or absent). It needs a template to attach them to. I could reuse the existing method, but its column list is fixed and other callers probably depend on it. So I am adding a separate S_FindToolDuplo that returns the same columns plus PrevLoc. It also carries no WHERE clause, so the criteria set's conditions are the only filter.

The grid in ToolDuplosDgvControl binds only ID, DuploNr, Descript and CurLoc for now. An extra PrevLoc column should not disturb it, because columns are not auto-generated. A test should check that this query returns PrevLoc alongside the existing columns. It should also check that the criteria set's conditions combine with the query into valid SQL, for example by-tool together with only-without-location.